The COM interop declarations in MELib, starting with ILayer, mark their type-library flags with bare numeric casts such as (short)4160. That makes it hard to tell which flags apply. Readers and reviewers should be able to see the intended flags by name. Interop behaviour must not change.

Right now ILayer carries TypeLibTypeAttribute(((short)(4160))). 4160 is 0x1040, which is FDual (0x40) together with FDispatchable (0x1000). I can spell that as TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual. TypeLibTypeAttribute has a constructor overload that takes the flags enum, so the attribute keeps the same value and the COM metadata stays the same. The gain is readability only. I'm keeping the explicit enum instead of adding a comment next to the number, because a comment can drift away from the value while the enum can't.

The same pattern appears across the MELib interop sources, so I'll apply it consistently. That covers the other 4160 uses, TypeLibType(1) as FAppObject, TypeLibFunc 1 as FRestricted, TypeLibType 2 as FCanCreate, and InterfaceType 1 as ComInterfaceType.InterfaceIsIUnknown. Each replacement has to map to exactly the same bits. A check that reflects over these types and compares the attribute values with the old numbers would pin that down.